The account and settings tests still carry tracker bookkeeping in their text: the class summary cites an issue number, and the language test names its temporary language file after a job number ("Jobs8Test…"). Neither means anything to someone reading or debugging the tests. The comments and generated names should describe what is tested, not where the work was tracked. The separate login check that walks through the filled account slots is also to come out of this class, to keep the class focused.

The summary on AccountAndSettingsTests describes jobs J1-J8 and then adds "(issue 8)", which is only a pointer into tracking history. The language test builds a throwaway .lng file in the executable's language subdirectory, named "Jobs8Test" plus a GUID. If cleanup fails, that prefix is what someone finds lying in the folder, and it says nothing about where it came from. I'll drop the issue reference and change the prefix to "LanguageTest". The GUID suffix stays, so names remain unique. The file still lands in the same place with the same extension, so the test's assertions don't change. The sibling workflow test files carry the same "(issue 9)" remarks, and they need the same cleanup so the suite reads consistently.

I'm also taking out LoginNeedsTheIdAndPasswordOfOneFilledSlot. It checked several things: blank credentials and another slot's password are rejected, ID matching is case-sensitive, and a correct admin login sets m_LoginType to Administrator. I'm doing this alongside removing the network/customize close test in the workflow class, trimming checks that sit outside each class's core purpose. Before deleting it, I should check whether another test still covers exact ID matching and rejection of a mismatched slot password. If not, that coverage is lost, and I should say so rather than assume it lives elsewhere.

Nothing else in this file depends on the removed test. The Login helper may now have fewer callers, so I should check it is still used before deciding whether it stays. After the change, the remaining tests should still build and pass as before.